When a call is converted and leg one's invoke mode is neither of the handled cases (the visible one is InboundCall), leg two's Cloud Dial Tone connection entry is simply dropped. Leg two should instead be tracked again, with the same device and invoke mode it had before, so its state isn't lost.

Right now the conversion branch looks at leg one's InvokeMode. For InboundCall, leg two is appended to the connection store as a MergeConferenceJoinee on the converted call's device. There is an earlier branch before it, which I need to re-read. For any other mode, leg two gets no entry at all, and the comment even says so. So after conversion in those modes, leg two's connection silently disappears from _connectionStore. Anything that later looks it up will probably miss it.

I'm adding a final else that calls _connectionStore.CreateFrom with leg2Connection, its own Device and its own InvokeMode, so leg two comes back unchanged. I'm not reusing AppendCdtConnection against the converted call, because that would tie leg two to leg one's device and force a role onto it that it never had. I'll update the comment to match. I still need to check how CreateFrom handles a leg two whose entry may already have been removed earlier in this method, and whether it can end up creating a duplicate. A test should convert a call where leg one has a mode other than InboundCall and assert that leg two is in the store with its original device and mode. The existing InboundCall path should still produce a MergeConferenceJoinee entry.